The debug variables menu takes its list of tunable variables from the general persistent-data helper. That couples the menu to unrelated storage code. The menu should read every remotely tuned Leanplum variable from one dedicated place, so that listing and resetting overrides rely on a single clear source.

Today VariablesMenuPage pulls PersistentDataRetriever.AllVariables twice. Open filters that collection through VariableRow.CanEdit, sorts it by Name and fills VariableList. OnResetClicked walks the whole unfiltered collection and calls ClearValueOverride on each entry. I'm moving variable tracking into a dedicated LeanplumVariableRegistry, which holds a list of IVariable that each variable joins when it is constructed. Both uses in the menu should point at LeanplumVariableRegistry.AllVariables. The filtering, the ordering and the reset loop stay as they are.

The registry also exposes Reset, which does exactly what OnResetClicked does. I could call it, but I'm keeping the loop for now so this step stays a plain source swap. The comment about covering types the list filters out still holds, because the loop runs over the full registry rather than the filtered list.

Other work still needs a look. Variable constructors have to add themselves to the new list, and any other callers of PersistentDataRetriever.AllVariables need updating. The registry only knows about variables constructed so far, so anything not yet created won't show in the menu. A test should build a few variables, including one CanEdit rejects, and check two things: the menu lists only the editable ones, sorted by name, and reset clears overrides on all of them.